When a scene unloads or the game quits, every monster with MonsterDrop still spawns its loot and gold, leaving stray drops in the next scene or on teardown. Drops should appear only when a monster is actually destroyed during play. Failures while spawning drops should also show up in the log instead of vanishing.

MonsterDrop does all its spawning in OnDestroy: it rolls the item drops and then the gold coin, setting AnzahlGold from WieVielGoldDrop. Unity also calls OnDestroy for every object when its scene unloads or the application quits, so drops get instantiated right then. The class summary even admits this. On top of that, both blocks sit in bare catch clauses that swallow any exception, which hides real faults such as a missing GoldCoinScript on the coin prefab.

I'll return early from OnDestroy when gameObject.scene.isLoaded is false. Unity probably clears that during unload, so the check splits "killed in play" from teardown without a separate quitting flag or touching every place that destroys monsters. The empty catches become catch (System.Exception e) with Debug.LogError(e). I'll rewrite the summary to say that unloading and quitting spawn nothing. A test should show that killing a monster in play still drops loot and gold, and that unloading its scene spawns no drops.